BallHpManagement fetches its BlinkManager through the old non-generic GetComponent(typeof(...)) call plus an "as" cast in three places. That is verbose, inconsistent with the rest of the codebase, and hides a missing component behind a null from the cast. I want these lookups in the idiomatic, type-checked form, with behaviour unchanged.

Right now BallHpManagement starts or stops the blink effect by calling gameObject.GetComponent(typeof(BlinkManager)), casting the result with "as BlinkManager", and then calling startBlink or stopBlink. This happens in three places: when the phasing time runs out, and in the two damage paths where hp stays above 0. The cast adds nothing. Unity's generic GetComponent<BlinkManager>() returns the same component, already typed, and it is shorter to read. I'm making the same cleanup in StateManager and ServicesManager, which switch to FindObjectOfType<T>(), and in Ball, which drops a redundant float cast, so this file follows the same pattern.

I'll call the generic form directly on the component instead of through gameObject, since MonoBehaviour.GetComponent looks at the same object. The runtime behaviour stays the same. If BlinkManager is missing, both forms end up calling the method on null, so nothing new goes wrong there. There's no logic to test beyond checking that blinking still starts on non-lethal damage and stops once phasing ends.